Saving the payroll rate settings sometimes fails or stores the wrong values. Insert and Update build their SQL by putting each DataRow value straight into the statement text. On a machine whose regional settings use a comma as the decimal separator, a rate like 4.5 turns into "4,5" and breaks the column list. Empty cells produce blank gaps instead of NULL, and text values such as the bank account number are not quoted. Both operations should write the same values whatever the machine's culture, and handle empty fields and text correctly.

Right now both Insert and Update in DB_Admin pass the raw dr["..."] objects to string.Format, so each value becomes whatever its ToString gives under the current thread culture. For the rate_* columns, which are probably decimals or doubles, that means the separator follows the user's locale. A comma in a numeric literal either becomes an extra value in the INSERT list or a malformed SET clause. DBNull formats as an empty string, which leaves gaps like ", ," in the SQL. A string such as salary_bank_num goes in bare, so any non-numeric text is parsed as an identifier or breaks the statement. A bool would come out as "True".

The cleanest fix in the code as it stands is one private helper that turns a single value into a MySQL literal, applied to every argument of both string.Format calls. It maps null and DBNull to NULL and bool to 1 or 0. Other IFormattable values are formatted with CultureInfo.InvariantCulture and left unquoted, and everything else is converted invariantly, passed through MySqlHelper.EscapeString, and wrapped in single quotes. DateTime is IFormattable too, but it has to be quoted, so I exclude it from the numeric branch and it goes down the quoted path. I'm keeping the existing string.Format templates and the ExcuteNonQuery call rather than moving to parameterized commands. DBCONN_Helper.mdbconn only offers ExcuteNonQuery with a plain query string as far as these methods use it, and changing that API is a larger job than this fix.

Edge cases to think through. The numeric branch covers int, decimal and double, but it would also catch other IFormattable types such as Guid or enums, and leave them unquoted. The columns here are rates, a date and a bank number, so I don't expect those types. I still need to check the column types in the table these settings are saved to. For salary_date, the invariant text form of a DateTime is not necessarily a format MySQL accepts, so it matters whether that column holds a DateTime or a preformatted string.

Since the helper now adds quotes itself, I also have to make sure no placeholder in either template is already wrapped in quotes, especially {0} for salary_date. Otherwise the value ends up double-quoted. The Update template pairs rate_employ2_A and salary_bank_num with {11} and {12}, while Insert uses them in the opposite order, and each argument list has to keep matching its own template.

A test should run Insert and Update under a comma-decimal culture such as de-DE and check that the rates are stored exactly, for example 4.5. It should also check that a DBNull rate is stored as NULL and that a bank number with a leading zero or a hyphen is stored as the same text. A text value containing an apostrophe should round-trip without a syntax error.